The main window's workspace save still reads the login details from its own separate copy instead of the single shared login session the other screens now use. It should read member id, trader id and current directory from that shared session, so saved workspaces match the logged-in user.

Today SaveWorkspace_Click in MainWindowVM takes UtilityUI.GETInstance.MemberId and TraderId and assigns them straight to strings, so that source exposes them as text. The session state is being consolidated into MarketWatch.Shared.SessionData. Elsewhere, SIngletonClass now derives from it, and another view model aliases SocketData to it and casts MemberId and TraderId to int. So in SessionData these ids are numeric, probably a wider type than int. I will alias UtilityUI to MarketWatch.Shared.SessionData inside the namespace instead of renaming every use, because the method also reads CurrentDirectory through the same name. I still need to confirm that SessionData exposes CurrentDirectory.

Since the ids are no longer strings, both need ToString(). Unlike the five-digit padding used for the per-login folder elsewhere, this adds no padding. I should check that the workspace file name still matches what the loading code expects. A test should save a workspace for a known member and trader. It should confirm the file lands under CurrentDirectory combined with ConstantMessages.WorkspacePath and carries the ids as plain decimal text.